The T6 vertical-profile drawing command has accumulated clutter that makes it harder to read and maintain. There is a database handle that is never used. There is a number-format object built just before the fillet call and never consumed, because the radius is already formatted another way. The offset step also reuses the fillet step's names for its command buffer and selection set, which makes it look like a copy-paste slip and confuses anyone reading the offset logic. The command's behaviour should stay exactly as it is, and only the code should become honest about what it does.

The routine gets the active document and its editor, and it also pulls `dwg.Database` into a local `db`. Within the hunks I am touching, `db` is never read. It is probably unused in the rest of the method too, but I still need to check the whole method before I drop it, because a stray transaction further down would turn removal into a compile error. If nothing reads it, the declaration is just noise and possibly a compiler warning.

In the fillet block, before filling `filletBuffer`, the code builds a `System.Globalization.NumberFormatInfo`. It sets a "." decimal separator, 4 decimal digits and an empty group separator. The radius string is then produced by `UIS_String.Rtos(zaokraglenie, ".", 4)`, which takes the separator and precision directly, so the format object is never passed anywhere. It probably dates from an earlier attempt at culture-independent formatting that `Rtos` replaced. Removing it changes nothing at runtime. The `Rtos` call already carries the intent, which is to keep a comma decimal separator from a Polish or other locale from reaching the command line.

The offset block, guarded by `odsuniecie > 0`, is the main readability problem. It declares `filletBuffer` and `FilletSet` again. That compiles only because the two blocks are sibling scopes. What it actually does is send `_OFFSET` with the distance, the selection set of `polilinia`, the "i" option, two side points 10 units either side of `firstPoint.X`, two empty entries, then `_ERASE` on the same set, and finally `ed.Command`. Anyone reading it has to check twice that this is not a second fillet. I will rename the pair to `offsetBuffer` and `OffsetSet` and keep every `TypedValue` in the same order with the same type codes and values. I considered factoring the shared "build a selection set from `polilinia.Id` and run a buffer" pattern into a helper. The two command sequences differ too much for that to pay off, and a helper would widen a change that should stay a pure cleanup.

Edge cases are mostly about not disturbing behaviour. The offset still erases the original polyline after offsetting, so the only entity left is the offset copy. That stays the same. The restore of `CMDECHO` via `Application.SetSystemVariable` after both blocks is untouched. Both blocks build their selection set from `polilinia.Id` at the time they run. If the fillet ever replaced the entity with a new one, the offset would act on a stale id. That concern exists today and I am not changing it. I am only noting that I am not reordering anything.

Nothing else in the project needs to change. The renames are local variables, `Rtos` keeps its signature, and the removed locals have no other readers in these blocks. Before finishing I need to look through the rest of the method for any later use of `db` or of the `format` object.

For testing, the valuable thing to pin down is that the command stream is unchanged. Running T6 with a non-zero fillet radius and a non-zero offset should give the same geometry as before: a filleted polyline offset to the chosen side, with the original erased. Running it under a comma-decimal locale should still accept the radius and distance, which shows that `Rtos` alone handles the formatting the dead `NumberFormatInfo` once appeared to cover.